The client opens, sends and cancels server updates by calling SchedulingData.Instance directly in many dialogs, and the update types are coarse and inconsistent. Update lifecycle handling should go through one consistent client-side path, with update types that say which feature made the change.

In this schedule configuration dialog, the OK path with no configuration changes and both cancel paths call SchedulingData.Instance.CancelServerUpdate() before closing. Their comments say this restores the lock. Other dialogs open, send and cancel updates against the same singleton, so each caller uses the data layer directly. I am moving these calls onto ServerUpdateManager. I am not adding another wrapper inside each dialog, because one shared entry point keeps begin, send and cancel in one place across all callers. This dialog only cancels, so each of its three sites becomes ServerUpdateManager.CancelServerUpdate(false). The surrounding close and DialogResult handling stays as it is.

The wizard constructor now begins with ScheduleConfigurationWizard as its update type. The wizard's cancel and no-change exits therefore have to end that same update. The meaning of the false argument still needs a check against ServerUpdateManager. I should also confirm that cancel still releases the lock the comments mention. A test should check that every close path, including the "no" answer to the cancel prompt, leaves no update open and frees the lock.